The method declaration converter calls several TypeNames helpers that have meaningless names. Some look like generated tokens, and some carry a copyright-style prefix. Because of this, nobody can tell at the call site whether a call reads the method name, the modifiers, the return type or a modifiers-only check. The helpers should have descriptive names, and every caller should use them. This should be a pure rename, so conversion output stays exactly as it is today.

ConvertMethodDeclaration currently makes four calls into TypeNames using opaque names. It gets the method's name into methodReturnType, it gets the non-static, non-final modifiers so it can strip them from the header, it checks whether the text before a leading '<' holds only modifiers, and it gets the return type for non-constructors. The doc comments on the TypeNames side already say what each of these does, for example "The return type of a method header... '' for void and for constructors". So I can give the names GetMethodName, GetOtherModifiers, HasOnlyModifiers and GetReturnType without changing any behaviour. I am renaming rather than adding wrapper methods, because wrappers would leave two names for the same thing, and the cryptic one would keep spreading.

TypeNames's helpers are renamed in the same pass, and so are the other callers. The member registry reads GetReturnType, and the source-info pass uses its own set of renamed helpers. That means every call site has to move together, or the build breaks. A text search should find any callers that are left, for example the former _g792 and _g794. The arguments and the logic around each call stay the same, including the substring trim before HasOnlyModifiers and the returnType.Length == 0 check. Because of that, the existing conversion tests should still pass without any edits. If I pin anything down, it would be one header with abstract or native modifiers, one with a generic type parameter, one constructor, and one void method. Their output should match what they produce before the rename.